When a component sits under a rotated parent, its transformed start point ends up wrong on any axis where the rotated box size comes out negative. The start is recomputed from the rotation anchor's position instead of from the rotated start itself. This misplaces rotated parts in the assembly analysis. It should be corrected so negative axes offset the component's own rotated start.

Right now the code rotates StartP into StartT with Vector3.GetTransform and rounds it. It then rotates BoxSizeP with Trans using set2's RotX/RotY/RotZ. For each axis where the rotated size is negative, it overwrites that StartT coordinate with model.Rotate.Position plus the negative size. That throws away the rotated start on exactly those axes and replaces it with an offset from the rotation anchor. The result is only right when the start happens to coincide with Rotate.Position. A negative rotated extent means the box now runs backwards from its rotated start, so the lower corner should be StartT plus that extent on the same axis.

The fix is to add set.X/Y/Z to StartT's own coordinate in each branch. Positive axes keep the rotated start unchanged. The parent-size adjustment that follows stays as it is. A test should pin down that a box whose start differs from Rotate.Position, rotated so one axis flips negative, ends up at its rotated start minus its extent on that axis.